Reading the `eEngine` property throws away any EngineID set earlier, for example on a postback or by code. Without an EngineID in the query string, it always returns a new default turret. A previously chosen engine should be kept, while the query string still takes priority.

Right now the `eEngine` getter clears `is_Default` and then writes the literal "Default" into `ViewState["EngineID"]` on every read. When the query string has no EngineID, the value is still "Default" by the time it reaches the Default check. So the getter returns a new, unsaved PrivilegesiTurret flagged with `is_Default`, even if an EngineID was stored before. The comment above the getter even describes this reset as intended. That is exactly the behaviour that loses the user's selection.

I'll seed `ViewState["EngineID"]` from the `EngineID` property instead of the literal. Per the intended behaviour, an unset EngineID should still read as "Default". I still need to check that the `EngineID` property really does that when nothing has been stored, because otherwise `ToString()` on a null value would fail.

The query-string branch is unchanged, so a supplied EngineID still wins. `is_Default` is still reset on each read. I'll update both comments to match.

Tests should cover three cases:
- With an EngineID set and no query string, the getter loads that engine and `is_Default` stays false.
- With nothing set, the default path and `is_Default` still apply.
- A query-string EngineID overrides a stored one.